Each capture in SwitchTexture leaks textures. The screenshot texture stays alive after it has been copied into an OpenCV Mat. The previous guiTexture is dropped without being freed when a new result is made. Repeated captures keep adding to texture memory, so every capture should release what it no longer needs.

Right now the capture routine reads the screen into a Texture2D `t`, copies it into SourceImageMat with Utils.texture2DToMat, and then never touches `t` again. It also builds a fresh guiTexture from resizedImageMat every time without releasing the old one. Unity textures are native objects that the garbage collector does not free just because the reference is dropped, so each capture probably leaves two textures behind. The fix is to call Destroy on `t` as soon as the Mat holds its pixels, and on the old guiTexture just before it is replaced. On the first capture guiTexture may be null, and I expect Destroy to accept that, though I should confirm it. I'm not going to reuse one texture through Resize/Reinitialize, because the result's size changes with extendW/extendH and the simplest correct option is a plain destroy.

Anything else that still holds the old guiTexture needs a look. The coloring test currently asserts that body's texture is not the same as `first`. After the change it should pin down that `first` compares equal to null, meaning it was destroyed, and that body.material.mainTexture is a live new texture.